The combo threshold constant in AnimController is spelled `comboHiLime`, which reads like a typo and hides its purpose. The name should say plainly that it is the hit-count limit for arming a critical strike. This helps readers of the combo logic, and it matches similar misspelling cleanups elsewhere in the project.

In AnimController, `comboHiLime` is a private const int set to 2. `HitMonster` compares `comboCount` against it with `>=`. When the count reaches the value, the count resets to 0 and `isCombo` is set. The summary comment above `HitMonster` also names the constant. The value and logic are correct. Only the spelling is wrong, and it hides that this is a hit limit. I'm renaming it to `comboHitLimit`. That keeps the existing naming pattern, and I'm not turning it into a configurable field, so behaviour doesn't change.

The constant is private, so the rename stays inside this class. I need to update the declaration, the comparison in `HitMonster` and the doc comment. A project-wide search for the old spelling should still be done. The same pass also fixes `CheckHitCourtine`, `GameStartSprit` and `useGrivity` in other classes. No test needs to change. At most, a test should confirm that two hits inside the 1.5 s window still arm the combo and reset the count.